The class-related UI components name their incoming class parameter `class1`. The name says nothing and reads like a placeholder. This affects the search result item, the join and intro panels, and the exit panel. We want a descriptive parameter name, used the same way across these components, so the code reads clearly and new contributors aren't left guessing. Behaviour must stay exactly the same.

In `SearchClassItem`, `SetInfo` takes a `Class` called `class1`. It stores it in `_class`, starts the `LoadIcon` coroutine with it, and fills the name, ID and teacher text from its fields. `LoadIcon` also takes `class1`. It checks `_Icon` for null or empty, prefixes the asset host when the value has no "https://", and passes the result to `CalculateAuthA`. I'll rename the parameter to `classInfo` in both methods. The plain name `class` is a C# keyword and would need an `@` prefix, so it's out. `classInfo` reads naturally and won't clash with the `_class` field.

Every use inside each method has to switch, including the write back to `_Icon` in `LoadIcon`, which still mutates the passed object as before. The same rename goes into `JoinClassPanel.SetInfo`, `IntroPanel.SetInfo` and `ExitPanel.Init` for consistency. C# callers pass these arguments by position and probably don't use named arguments, so call sites shouldn't break, though a quick search is worthwhile. No test needs to pin new behaviour. A compile check, plus confirming the panels still display the same text, is enough.